Two problems in the SNMP trap store. The statement that deletes a host's trap index inserts Host and LogName as raw text, so a name containing a quote breaks it. Also, when Append hits a missing table or column partway through and creates the table, it rewrites the whole list, so earlier entries are stored twice. Each entry should be stored exactly once.

The index-delete property passes this.Host and this.LogName straight into string.Format with DELETE_SNMP_TRAP_INDEX. Any quote in either value ends up in the statement text as is and breaks it. I'll run both values through this.db.EscapeString before formatting, which probably matches how the other statements in this class build their text. That still needs a look, as does whether EscapeString covers every character those values can hold.

In Append, a SqlException with number 207 or 208 leads to CreateTable and then a second loop over every entry. The entries written before the failure are written again. I'll keep a written counter that goes up only after WriteToSession returns. The retry then loops from that index to entries.Count, so the entry that failed is tried again and none before it are. Rolling back the partial writes or rewriting into a fresh table would be heavier for the same result. If the first write fails, written is 0 and the full list goes through, the same as today. A test should force the failure at some middle entry and check that every entry is stored once. A second test should use a host name with an apostrophe and check that the delete still works.